Loading the XML configuration file keeps the file open after the settings are read. Until the garbage collector finalizes the reader, nothing else can rewrite or reopen the config file for writing. Loading should release the file as soon as it has been read.

The constructor builds an XmlTextReader on fileName, sets its XmlResolver to null so external entities and DTD references are not fetched, and passes it to document.Load. The reader is never disposed. The underlying file stream therefore stays open until a finalizer runs. The tests show the effect: CreateClient forces GC.Collect and WaitForPendingFinalizers before each rewrite of the .config file, because the previous handle is still held. I'll wrap the reader in a using block so it is disposed right after Load. The resolver setting stays inside the block, so that behaviour is unchanged.

Load has already read the whole file into document, so closing the reader afterwards loses nothing. The later work on nodeList and values uses only the in-memory document. The GC workaround in the tests can go. A test should create a client and then open the config file for writing straight away, with no forced collection. That pins down that the handle is released.